The code that writes the "Centralna zmiana opcji" event to the event log carries numeric casts that add nothing, and the same noise appears elsewhere in the solution. It should read more plainly while the stored values stay exactly the same.

When a central option change is logged, the event record is built with APPID set to a literal zero cast to short and TYPZD set to EDziennikZdarzen.TypZdarzen.Parametry cast to short. The zero needs no cast, because a constant int converts implicitly to the field's type. The enum needs an explicit conversion, since C# will not turn an enum into a number on its own, so I cannot simply drop that cast. I will cast it to int, which is probably the enum's underlying type. The result stays a constant expression. If the field is narrower, the compiler still accepts the constant, but only when the value fits. An out-of-range value would fail at build time rather than be truncated silently.

The same cleanup applies elsewhere. The WaitOne timeouts drop their int casts, the PRZAM comparisons drop their short? casts, and the uint cast on the priority offset goes. Each of these needs a check that the inferred types still match. A test should pin down that a logged parameter change still stores APPID 0 and TYPZD equal to the numeric value of Parametry.